The logging configuration lookup hardcodes the "LB_" prefix when it looks up environment-variable overrides in app settings. That prefix should be defined once and shared, so every place that resolves prefixed settings uses the same value and a future rename cannot leave some lookups out of step. The lookup behaviour itself must stay the same.

When this code reads an override, it first tries AppSettingsUtils.AppSettings with "LB_" plus the section plus "_" plus the key, provided a configSection is given. If that is empty, it falls back to "LB_" plus the key alone. The literal "LB_" is repeated inline, and other code that builds the same kind of key probably has its own copy. I want a single public constant on AppSettingsUtils, LB_ENVIRONMENT_VARIABLE_PREFIX, with the value "LB_", and both lookups here will use it. Putting it on AppSettingsUtils keeps it next to the settings it indexes, rather than in this logging class. Other places that still write "LB_" by hand need a look so they can switch to the constant too.

While I'm in the file, the key/value list getter assigns its result to a local and then returns it. I'll return the expression directly. The null-coalescing fallback to an empty list stays, and so does the catch. A test should check that a setting named LB_ section _ key still wins over LB_ key, and that the fallback still resolves when the section-specific value is empty.